The predator ability is hard to follow because its local variable names are cryptic or misleading. In the dying-prey loop, a local is named `animal`, which hides the component's own `animal` field, so it is easy to misread which creature is meant. Elsewhere, names like `entyAnimal` and `aHealth` say nothing about their role. I want these locals to have clear names that say what they hold: the prey that just died, or the other creature and its health. How predators treat dead and living prey must not change at all. This matters because the side checks are easy to get wrong when reading or editing the code.

PredatorAbility watches a list, itemsToCheck, of Health components that belong to enemies. When one of them reaches a Value of 0, the loop takes its animal, tags it "food", points eatAbility.food at Food.Check of that object, and passes the object to eatAbility.CheckItem. It also passes it to grabAbility.CheckItem when a grab ability exists. The local in that branch is called `animal`, the same name as the inherited field that CheckItem uses for `animal.side`. The code compiles and works, but anyone who later adds a side check inside that branch would compare the prey against itself. CheckItem and the matching removal method both use `entyAnimal` and `aHealth`, and I can't tell what those names are meant to say.

I'll rename the loop local to deadAnimal, because that branch only runs when health is 0. In the other two methods I'll use otherAnimal and otherHealth, which match the "other side" test they sit next to. I could have written `this.animal` for the field instead and left the locals alone. That would still leave the shadowing trap in place and would not fix the unclear names, so I'm renaming the locals. This is meant to change names only. Every condition stays as it is: the GetComponentInChildren<Animal>(true) lookup, the side comparison, the zero-health test, and the return values. That includes the redundant null check on the health inside the else branch, which I'm not touching in this pass. Similar renames are going into the super attack, health, eat, endurance and grab abilities, and none of them depend on these locals.

A test should confirm that behaviour has not moved. A dead enemy that enters the trigger gets tagged food and is set as eatAbility.food, and CheckItem returns true. A same-side animal is ignored. A living enemy is added to itemsToCheck, and it is removed when it leaves the trigger. When a tracked enemy dies, it is handed to the grab ability only if one exists.